Reloading a lookup can leave the previous load's subscription running, so old chunks may keep arriving into a list that has just been cleared. Live entity changes are also applied off the UI thread, so they race the chunk loading. Reloads should fully replace the old load, and changes should be applied in order with the loaded data.

Right now LoadData disposes `_currentSub` only when `_loadCancelling` is set. A reload that starts while a previous load is still subscribed, but not flagged as cancelling, leaves that subscription alive. It can then keep feeding stale chunks into `Entries` and `_lookupList` after they are cleared. The change subscription observes on `Scheduler.TaskPool`, so `LoadChange` runs on pool threads. Meanwhile the chunks are probably marshalled through the dispatcher. That lets changes touch `Entries` concurrently with chunk inserts, or out of order with them. I'll dispose `_currentSub` whenever it is non-null instead of relying on the flag. I also need to check that disposing an already-completed subscription is harmless.

For changes, I'll observe on `_posService.MainDispatcher` at `DispatcherPriority.Background` instead of adding locks inside `LoadChange`. That serialises changes with the chunks on one thread. The sibling lookup class has the same pattern and gets the same fix. A test should cover a reload during an active load, where no old chunks should appear, and a change arriving mid-load, which should be handled on the dispatcher thread.